When several offers are compared against the reference, a bidder whose offer has no position data at all seems to cut the comparison short, so later offers go unchecked. An offer that has an entry but no lines should be reported as missing every variable. Every offer must be compared, whatever comes before it.

DiffMgr walks the offers in the dictionary by key and compares each one's lines with reference offer 1. I suspect an empty PrintDataElement list makes that loop stop, probably a break or early return where it should skip to the next key. If so, every bidder after the empty one is silently left out, which is worse than a missing result for the empty bidder alone. The fix belongs in DiffMgr. I still need to look at how it handles an empty list and an offer without lines, and change that loop to skip the empty offer rather than stop.

The test should pin three things. First, GetPosText(2) returns null for the empty offer, so an empty list counts as "no data" and not as an error. Second, offer 3, built by Offert(3) with no lines, gives exactly one result, and PosTextResultToString renders it as ".aV-.", the missing-variables marker. Third, offer 4, which comes after both and changes "Beton C25/30" to "Beton C30/37", still gets eTextDiffForbidden on line 0. That last point proves the comparison reached it.